In PutXioFieldDescription, the resolved field number sits in a local called `num`. It is used for the lookup check, both native calls and the cached definition update, and the name says nothing about what it holds. The same kind of generic name (num, obj, flag, b) appears across the transactional data layer. The goal is for locals to say what they hold, so the code is easier to review and maintain, with no change in behaviour.

Right now PutXioFieldDescription calls FindFieldNum(fieldName) and keeps the result in `num`. It throws ArgumentException when that is below zero. It reads the definition through Module1.te, copies at most 39 characters of the description into field_desc and terminates it with a zero, writes it back through Module1.sl, and updates GetFieldDef(num).FieldDescription. The method also takes a separate `num` meaning in nearby code, where GetXioSecureDef has a parameter called `num`, so a reader has to check each time which number is meant. I'm renaming the local to `fieldNum`. That matches FindFieldNum and shows it is the field index passed as a short to both native calls.

This is a pure rename. The argument check, the 39-character clamp, the casts and the "GetFieldDef"/"PutFieldDef" status labels all stay exactly as they are. I'm doing the same in the other files: sectionCount in GetNumSections, filter, status, groupMatched and matches elsewhere. I'm not restructuring anything beyond the names. Existing behaviour tests should pass unchanged. A useful test pins that an unknown field name still throws, and that a description longer than 39 characters is stored truncated.